Two procedures in this documents form use local variable names that mislead the reader. The variable that measures the lowest bottom edge of the "gbDolny" controls is named as if it held a width. The flag saying whether a document has no corrections has a name that does not say that. The delete-annotation action is also cast to a type it already has. Anyone changing the button logic or the window layout has to puzzle these out first. The names and comments should match what the values mean, with no change in behaviour.

In `UstawPrzyciski`, the code turns the delete-annotation action and the change-contractor action on or off. For a document whose type is one of G, W, 3, X or P and which is not new, a local boolean starts as true. It becomes false only when `obj` is a `CLDokumentSp` whose `MaKorekty` is set. That boolean then goes to `anZmienKontrahenta.Enabled`, but only when the user's branch right is "F". The value means "this document has no corrections". Its current name, `czystegoaktualizuj`, does not say that, and the comment above it has to explain it. I will rename it to something that states the meaning directly, `bezKorekt`, and update the comment that mentions it.

The same method writes `(CLAkcja)anUsunAdn`. From how `aUsunAdn` is used, the field is probably already declared as `CLAkcja`, which would make the cast noise. Before I drop it, I still need to check the field's declaration. If it is declared as a base type, removing the cast would stop the code from compiling, and the cast would have to stay.

The layout code loops over every control on the visible tab pages. It keeps the largest `Top + Height` among controls whose name contains "gbDolny". That is a bottom edge, a vertical coordinate. The variable is called `szer`, and its per-control companion is `szer_akt`. Those names read as a width, which is the wrong axis. Someone tuning the window height could easily assume the value is horizontal. I will rename both to `dolna_krawedz` and `dolna_krawedz_akt`, and update the comment that describes the value. I will also update the example in the annotations comment, which talks about a value of 300 producing 480 or 640.

I considered adding comments and keeping the old names. But the existing comments already explain both values, and a reader still trips over them, so the names themselves are the problem. All three are locals, and `anUsunAdn` keeps its name. A search should still confirm that nothing else in the file uses the old names. No other file can depend on them.

Behaviour must not change. The bottom edge still starts at 0 when there is no "gbDolny" control. The comparison stays a strict less-than, so equal values change nothing. Types other than "F" and "W" still hide the annotation controls and set the height to the edge plus 180. "F" and "W" still get plus 340. `tcSzczegoly.Height` is still the edge plus 40, and the creator labels are still placed after it. In the button logic, a non-`CLDokumentSp` document keeps the flag true, and the "F" right check is untouched.

A test should pin down the window height, the tab height and the creator label position for an "F" document and for another type. It should cover the case with no "gbDolny" controls as well as a normal one. It should also check `anZmienKontrahenta.Enabled` for a `CLDokumentSp` with and without corrections, with and without the "F" right. All of these should give the same results as before the rename.